The centre report admin pages have several problems. The report list for a centre shows the wrong total, because the count does not come from that centre's reports. The stored procedure name a report runs is never saved when a report is created or edited. When an admin clicks edit on a report in the list, the form does not reliably load that report's id, stored procedure name or active flag. Admins need to set and change the stored procedure and active state per report, and the grid total should match the real number of reports.

The GetData action computes the total for the LocationReports grid from _context.InsurersLocations filtered by LocationId, not from Reports. The rows come from Reports, but the total counts insurer links, so the pager disagrees with the rows whenever the two numbers differ. The edit projection builds LocationReportsViewModels from Reports with the usage type, file name and similar fields, but it never copies Id or StoredProcedureName. The update branch of CreateOrUpdate copies ReportNo, FilePath, Description and IsActive onto the entity and leaves StoredProcedureName out. The create branch sets IsUsingStoredProcedure = true with no procedure name. So the value the form submits is dropped in both paths.

The fix is small. I count from _context.Reports with the same location filter. I add Id and StoredProcedureName to the projection that fills the edit view model. I assign vm.StoredProcedureName in both the update and insert branches. I considered a separate endpoint just for the procedure name, but the view model already carries the field, so threading it through the existing form keeps one save path. The count still ignores searchText. Whether the total should follow the search filter needs a look, and I leave that behaviour alone for now. The cache key "LocationReports" is already cleared on update, so nothing changes there.

For the test, the existing test reuses the signed-in admin's centre, and other tests or seed data may already have reports there. That would make any total assertion flaky. I give this test its own fresh location so that "total":1 is exact. I also check that the created report stores LocationId, ReportNo, ReportFolder and StoredProcedureName together. The form I render from the list's id must include the IsActive input and the stored procedure value. After an edit that changes the file name, the procedure name and IsActive, the saved row should hold all three new values.

The existing checks that edits don't duplicate rows and that re-posting a duplicate is handled stay as they are.